After creating a new event in the new GUI, only the window title changes. The meetings tree and the header (event name, begin and end dates, location) keep showing the previous event, as they do not after Open. Also, picking a meeting element in the tree selects it, but the detail pane does not follow.

When a new event is created, the code sets DataService.IsDataLoaded to true and updates Title from DataService.CurrentEvent.Name, then stops. Nothing reassigns Meetings, EventName, BeginDate, EndDate or Location. The bound tree and header therefore keep whatever they held before. The existing comment already says this window is not notified from the DataService side, so I cannot wait for a change notification to refresh them. I copy the same five values the Open path sets, probably taking them straight from CurrentEvent. I could add a shared refresh helper, but the Open path is the model to follow, and mirroring its assignments keeps the two in step. I still need to check that those setters raise PropertyChanged.

In the selection handler, when mEle is not null, only SelectedMeetingElement is set. I also assign MeetingElementDetail.CurrentMeetingElement so the detail view shows the chosen element. A null mEle still changes nothing.

A test should create an event and check that the header and Meetings match the new CurrentEvent. It should also select an element and check that the detail control's CurrentMeetingElement equals it.